The test harness and the console demo script each carry their own copy of the same helpers: holding a tool and reading the health box, looking away at the sky, opening the X-ray window on a deposit, and finding the top hit piece of the copper and tin deposits. The copies have already drifted apart. One waits a different time before reading the box, and one presses a hard-coded key instead of the configured X-ray key. I want one shared set of helpers that both the tests and the script use, so they exercise the same steps and cannot disagree again.

Right now `World` only offers the basic moves: `Aim`, `Run` and the readers like `HealthBox` and `XRayWindow`. Everything built on top of those is written twice. The `Scene` base class has protected `Look`, `LookAway` and `OpenXRay`. The top-level script has its own local `Look` plus an inline block that aims at a piece, presses the key and later aims at the sky. `HealthBoxTests` has a private `CopperTop`. The script and `XRayTests` also dig out the copper and tin top pieces through `m_hitAreas` by hand.

The copies no longer match. `Scene.Look` runs 1.5 seconds before reading the box, while the script runs 2 seconds. `Scene.OpenXRay` presses `KeyCode.Mouse1`, while the script presses `Plugin.XRayKey.Value`. So the tests only agree with the script as long as the configured key happens to be that button, which I'd still need to check.

I'll put these helpers on `World` itself, because both callers already hold a `World` and nothing they do needs `Scene`. Moving them into `Scene` wouldn't help the script, which doesn't derive from it. `Look` will hold the tool, aim, run 2 seconds and return `HealthBox()`. `OpenXRay` will equip the pickaxe, aim, run 0.5 seconds, then run 0.1 seconds with `Plugin.XRayKey.Value`, so the tests follow the real setting. `CopperTop` and `TinTop` become properties, because the copper deposit is a `MineRock5` whose hit area exposes `m_collider`, while tin is a `MineRock` whose hit area is itself the component. The properties hide that difference. While I'm in the constructor, `EnemyBar` only seems to serve the wiring of the enemy HUD bar. I'll turn it into a local and make sure nothing else reads the field.

Raising the `Look` wait from 1.5 to 2 seconds is the risky part for the tests. `BoxLingersForHideDelayThenFadesAndHidesWithTheInventoryOpen` calls `Look`, then `LookAway`, runs 1 second and expects the box still at 60%. Since the linger is measured from the moment of looking away, the longer wait before that probably doesn't matter, but the fade timing needs re-checking. `MineRockReadsEachAreaOnItsOwn` still reaches the second tin area directly, because `TinTop` only covers area 0. That's fine.

On the caller side, `Scene` loses its three helpers. `XRayTests` drops its cached `_copper` and calls `World.SetPieces(World.Copper.GetComponent<MineRock5>(), …)` where it needs the component. `HealthBoxTests` and the script switch to `World.Look`, `World.LookAway`, `World.OpenXRay`, `World.CopperTop` and `World.TinTop`. The existing assertions are what pin this down. They should all pass unchanged: the copper top reads "40% | 3/4 left | bar 0.40", the X-ray window on copper reports "3/4 left…", tin reports "2/3 left…", and the window closes after looking away. If they pass, the shared helpers behave the same for both callers.